Several test classes each carry their own private copies of helpers that build tiny PNG, OGV and WAV files, plus a small JSON vector-string helper. The copies have drifted. One PNG builder only makes square images and ignores the high byte of the size, and the WAV builder lives on an unrelated test class that other tests reach into. The scene-object tests should get these fixtures from one shared place, with the same bytes every other test uses. Then a fix to how an asset is faked happens once, and the test file holds only the tests.

Right now the scene-object tests define `V`, `Png(width, height)` and `Ogv(seconds)` as private statics. For the sound asset they call `PlayProjectTests.Wav()`. The node tests carry a second `Png(int width)`, which writes only bytes 19 and 23. That makes every image square and silently truncates any size above 255. They also carry a second `Ogv` built around a local `Page` function. The event-condition tests carry a third `Ogv` written as a loop over tuples, plus another copy of `V`. All three `Ogv` copies produce the same byte layout, but nothing keeps them in step.

I'm moving the fixtures into one shared static class in the Tests namespace. It will hold `Png(width, height)` with both size bytes written, `Ogv` in the loop form, and a `Wav(seconds = 1)` that builds an 8 kHz mono 16-bit file. This file then calls `TestAssets.Png(64, 32)`, `TestAssets.Ogv(5)` and `TestAssets.Wav()`. `V` goes away here and in the event-condition tests. I'm adding `using static Tests.ProjectBuilder;` so the remaining calls resolve against the builder, which is probably the natural home for a helper that formats widget vector values. I still need to check that ProjectBuilder really exposes `V` with the same formatting. I'm keeping the two-argument PNG signature rather than the square one, because this file already needs a non-square 64×32 image.

Other tests have to change as well. The node tests' square calls become `Png(64, 64)` and `Png(16, 16)`. The sound calls in the node and event tests switch from `PlayProjectTests.Wav` to the shared version. Once nothing references `PlayProjectTests.Wav`, it can probably go, but that needs a search first. The `System.IO` and `System.Text` usings in this file may end up unused; the CSV item still uses `Encoding`, so that one stays.

No behaviour under test should shift. The shared builders emit the same bytes these private copies did, so the existing assertions on image size, video length and audio playback should pass unchanged. That includes the 64×32 image and the 5-second video here. The tests themselves pin that down.